Bullet time (T) sets Time.timeScale to 0.2, but nothing checks that it changes gameplay. The hero's walk should slow under it. The W knock-back should cover the same distance as at full speed, in fixed 0.02 s steps, whatever the frame rate or time scale.

The test for T only asserts that Time.timeScale becomes 0.2 and then returns to 1. It never checks movement. The soldier test for the W knock-back accepts a wide x range of 1.95 to 2.15, which suggests the push is probably applied per rendered frame, so its distance depends on frame timing. I want the knock-back to run in FixedUpdate: 0.02 s steps starting at 0.95 × 10.5, each 30% weaker than the last, for about 0.665 in total. That makes the soldier test tight (1.5 + 0.66 to 1.5 + 0.67) and the same under bullet time. Scaled time only spreads the fixed steps over more frames, so after enough frames the total matches.

I will extend the T test. I spawn a soldier, turn on bullet time, and right-click the hero toward (0, 5). After 58 frames I check the slowed y position. Then I press W at the soldier, and after 150 frames the displacement should fall between 0.66 and 0.67. Loading a scene should also run its first frame, as Unity does for Awake and Start. I'll do this in Scene and in the console runner. That shifts frame counts elsewhere by one, so the CameraTests FPS check moves from 54 to 53 frames, with GameObject:0 expected at that point.